The Oculus node is wrong in four ways. Each eye's render scale and offset do not map that eye's field of view onto its half of the shared render target. The head's linear velocity is not mirrored along Z the way its position is, so the two point in opposite directions. Turning off both LowPersistence and DynamicPrediction sends nothing, so the headset keeps its old caps. After re-enabling, the new headset runs on defaults and ignores what the pins say. Outputs and device settings should always match the pins and each other.

Right now the head pose is mirrored along Z: X and Y of the orientation quaternion are negated, and Z of the position is negated. The linear velocity does not get this treatment. It goes through `ToVector3D` unchanged, so a head moving forward reports a velocity with the opposite Z sign to the way its position changes. The comment next to the conversion already says the camera poses share it. I'll write the velocity out the same way, negating Z, and add it to that comment so all three stay in step.

The caps block only runs when `FLowPersistence` or `FDynamicPrediction` changes. It handles the three cases where at least one pin is on, but it has no branch for both off. In that case nothing reaches the device and it keeps its last caps. I'll add a final branch that sets `OvrWrap.HmdCaps.None` and logs "Oculus:  None", matching the debug lines the other branches write.

The Enabled toggle is the subtler problem. Turning Enabled off disposes the headset, and turning it on makes a fresh one that `InitializeDevice` sets to defaults. The caps and positional-tracking blocks only react when their own pins change, so pins edited while the node was disabled never reach the new device. I could push the pin values inside `InitializeDevice`, but that would duplicate the branching. It is simpler to also trigger both existing blocks on `FEnabled.IsChanged`. When Enabled goes to 0, the `hmd != null` guard probably keeps them from running, since the device is gone. I still need to confirm that `hmd` really is null at that point in the evaluate order.

For render scale and offset, the call currently passes `recommenedTex0Size` and `recommenedTex1Size`, one eye texture each. The eye viewports, though, are placed inside the shared render target. Because of that mismatch the right eye's left edge lands at 1 instead of 0.5, which the existing test even codifies. Passing `rtSize` for both eyes should put the left eye's fov across 0 to 0.5 and the right eye's across 0.5 to 1 horizontally, with both spanning 0 to 1 vertically. The comment about copying the array out before the next query still applies.

The tests need updating to match. The scale-and-offset test should check all four edges of each eye's fov, not just top and left. The tracked-motion test should expect the velocity with Z negated. The caps test should turn LowPersistence back off after the LowPersistence-only step and expect "Oculus:  None" as the third log line.

The enable/disable test should clear LowPersistence and EnablePositionalTracking while the node is disabled. Re-enabling should then log, as the last three lines, "Finished Initialization", "DynamicPrediction" and "Disable PositionalTracking". That proves the fresh device takes the pins' current values, and the existing checks on the initialization count and orientation should still pass. In the origin test, one more evaluate after the neutral pose should move the head off the origin, so I can assert that the velocity's Z sign matches the position's Z sign. That ties the mirroring of the two outputs together.